The search handler on the employee form repeats the same check-and-warn block three times, once each for the "Employee name", "Gender" and "Location" options. The only differences are the filter and the wording of the warning. That makes the handler hard to read and easy to get out of sync when a search option is added or changed. I want the handler tidied so the empty-input check and warning are written once. The behaviour users see stays the same: matching results when text is entered, and the same "Please enter …" warning when the box is empty.

Today ToolStripButton5_Click reads the text box into s and switches on ToolStripComboBox1.Text. "All" calls ShowEmployee() with no filter. Each of the other three cases has its own copy of an If Not String.IsNullOrEmpty(s) test. It calls ShowEmployee with a lambda: InStr on EmployeeName, StrComp on Gender, or InStr on Posi. Otherwise it shows a MessageBox saying "Please enter an employee name", "a gender" or "a location". An unmatched combo value does nothing.

I plan to have each case only choose two things: a Predicate(Of Employee) and the noun phrase for the warning. After the Select there is then one empty check. It calls ShowEmployee(match) or shows "Please enter " & what with the same title and icon. This keeps the matching rules where they are and removes the duplication without building a lookup table, which would be heavier than three cases need. I am assuming ShowEmployee has an overload that accepts a lambda of this shape. It needs a look to confirm it takes a Predicate(Of Employee) or something that converts from one.

Two paths must leave the method before the shared tail. "All" needs a Return so it does not fall through into the empty check and warn. A new Case Else Return keeps unknown selections a no-op, as they are now. It also stops match and what from being used unassigned. The compiler may still warn about possibly unassigned locals, which is harmless here. A test should check each option with text (filters applied), each with empty text (exact warning wording), "All" with empty text (no warning), and an unknown selection (nothing happens).